The menu window's status strip shows the logged-in user's login in a label beside the progress bar, and the program's ribbon main window does the same in its status bar. The user should no longer be shown there. The status bar should keep only its other content: the progress bar on this form, the program message on the ribbon form. Both windows should look consistent.

Right now frm_Menu_Grl_1 declares stalblUser as a ToolStripStatusLabel. It creates the label in its setup code and adds it to staMain ahead of stapgbProgress. It also overrides OnLoad to read LORVAVEX.PROCNASA.GLOBAL.gUsuario and, when that isn't Nothing, write its Login into the label before calling MyBase.OnLoad. The only purpose of the label and of the OnLoad override is to show that login. I could leave the label and simply skip setting its text, but that keeps an empty item in the strip and a public field nobody fills. So I drop the field, its construction, its name assignment and its place in the AddRange, leaving stapgbProgress as the only item. The OnLoad override then has nothing left to do and goes too, so loading falls back to the base behaviour.

MinetraMainMenuRibbonMDIForm gets the same treatment for UserBarStaticItem and its own OnLoad, and its summary comment loses the mention of the user. Because stalblUser is Public WithEvents, something elsewhere may still set its text or handle its events. I need to search for stalblUser and UserBarStaticItem before building, since any reference left will no longer compile. A test should confirm that staMain holds only stapgbProgress and that loading the form works whether or not gUsuario is set.